The GPA and Options test classes each keep their own identical private helper for running a parameterized SQL statement against the user database. Tests that need to seed rows should share one helper, so the copies stop drifting and new test classes can reuse it.

Right now GpaTests and OptionsTests each define a private Shared Execute. It opens a SqlCeConnection to MainStart.Database, binds each value as @p0, @p1 and so on, and runs ExecuteNonQuery. The two copies are the same line for line. MainStart is the fixture every test already uses to start the program, and it already exposes Database. So I'm making Execute a Public Shared Sub on MainStart. I could put it in the Dialogs module instead, but that module is about forms, and this helper belongs with the database path it reads. Then I delete both private copies and change their callers to call MainStart.Execute.

I'm keeping the behaviour the same. Every call still opens its own connection, and parameter names still follow the index, so statements that use @p0 twice still bind once. In the same spirit, the msgbox_text lookup is repeated in OptionsTests and ItemTests. I'll move it into a shared MessageText function in Dialogs. The existing GPA and statistics tests should still pass unchanged, and that is the check.